On a built-in bike that has no console stored yet, a free account that logs in reaches the membership plan screen. Pressing Back there opens the BLE pairing flow, which a built-in does not have. The result is an empty screen, and its Back opens the plan again, so the user is stuck in a loop. On a built-in, Back from the plan should lead to the dashboard.

Right now ShowPairPopupOrDashboard sends the user to FirstBleContainerViewModel whenever localSettings.Console is null and CameFromLoginOrJoin is set. Otherwise it shows the dashboard. A built-in's console is its own and it has no BLE pairing, yet right after login it can still have no stored console. So the plan's Back lands on pairing, and that is where the empty screen and the loop come from. I want to fix this at the decision point by also requiring !localSettings.IsBuiltIn before offering pairing. Special-casing the plan's GoBack instead would leave every other caller of this helper open to the same dead end. Non-built-ins with no console after login or join should still be offered pairing, and every other case already goes to the dashboard.

The test starts an app and sets Settings.IsBuiltIn. It logs in through the API and builds a MembershipPlanViewModel, then runs Init with CameFromLoginOrJoin true. It executes GoBack and asserts that the last shown type is DashboardViewModel. That pins down the exact scenario: built-in, no console, fresh login.